The settings class marks nearly every member (the static constructor, private helpers, property getters and public import/export methods) with our own invocation-logging attribute. We want these members traced by the standard logging aspect from the PostSharp diagnostics library instead. That way entry, exit and exception tracing comes from a maintained, consistently configured component rather than home-grown code. Every member that is traced today should still be traced after the switch, and nothing about what the settings class does should change.

Right now every member of `ToolSettings` that I care about carries `[LogInvocation]`. That includes the static constructor that seeds `GeneralSettings.Current.Context["SolutionFile"]`, the private helpers like `RemoveMasterKeyEncryption`, `ConfigurationWriteConfig` and the two `CheckForUpdates` overloads, the dialog launchers `ShowSettingsDialog` and `ShowAboutDialog`, the public `ExportToFile`, `ImportFromFile` and `GetLatestVersion`, and a group of property getters such as `MenuOnTop`, `ToolbarVisible`, `LoggingEnabled`, `UserEmail` and `LogDirectory`. The attribute is our own. Keeping it means maintaining its weaving and formatting ourselves, and its output probably differs in shape from the rest of the tracing we want to standardise on.

The aim is to hand invocation tracing to PostSharp's `Log` aspect from `PostSharp.Patterns.Diagnostics`. It already records entry, exit, parameters, return values and exceptions in one consistent format. I could rewrite the existing attribute on top of PostSharp, or leave the old name in place as a thin alias. Both would keep a second name for the same idea alive, and anyone reading the code would have to look it up. Putting the library attribute straight on each member is more honest, and every future use looks the same. So I add the `using` for the diagnostics namespace and swap the attribute on each member one for one. Coverage stays exactly as it is now, with no member gaining or losing tracing.

The unusual targets need checking. One is a static constructor, and several are properties where the attribute sits on the property itself rather than on a getter. I need to confirm that `Log` accepts both targets and, for properties, applies to the accessors the way `LogInvocation` probably did. The static constructor needs extra care. It runs on first touch of the type, which may come before the logging backend is set up, so tracing at that point must not throw or be silently lost in a way that matters. The getters such as `LoggingEnabled` and `LogDirectory` are probably read while logging itself is being configured. Tracing them could recurse, or produce output before a destination exists, so I want to see how the backend handles calls made before it is ready.

`RemoveMasterKeyEncryption` receives the solution contents as a string parameter. An aspect that records parameter values would write all of that into the log. I should check what `Log` captures by default for string arguments, and whether this member needs parameter capture turned down or excluded, so the log does not fill with large payloads.

This class is not the only place involved. The project needs a reference to the PostSharp diagnostics package, and a backend has to be initialised somewhere early, probably driven by the existing `LoggingEnabled` and `LogDirectory` settings. Other classes that still use `LogInvocation` need the same swap. Once nothing refers to the old attribute, its definition and any weaving setup it relies on can go, rather than being left as dead code.

For tests, the project should build with weaving applied and the old attribute no longer in use. A test should call one traced method and one traced property getter, and assert that entry and exit records appear through the configured backend. It should also force the static constructor to run before the backend exists and assert that nothing throws and `GeneralSettings.Current.Context["SolutionFile"]` is still set. Finally, the behaviour of import, export and the update check should be unchanged, since only the tracing layer moves.